In the service mode range editor, the start and length fields can be spun independently, so a user can pick a range that runs past the end of the frame (start + length − 1 larger than the frame size). Each field should stop at the highest value that still keeps the range inside the frame, given the current value of the other field, so invalid ranges can't be entered.

I believe the two NumericUpDown fields inside RangeControl are bound to RangeStart and RangeLenght on ServiceTaskViewModel, and nothing ties their limits to each other, so the Up key lets the pair run past the frame. The fix is to give each field a maximum derived from the other: RangeStartMaximum as FrameSize + 1 − RangeLenght, and RangeLenghtMaximum as FrameSize + 1 − RangeStart. These are plain computed properties, so they never raise change notifications on their own. In the constructor I subscribe with WhenAnyValue to RangeStart and RangeLenght and raise PropertyChanged for the opposite maximum. I prefer this to clamping inside the setters or adding validation errors because the spinner simply stops at the bound, with no surprise corrections and no error state to handle. RangeControl's XAML also needs its Maximum bindings pointed at the new properties, and I still need to look at that.

The test should go through the real UI in a headless window, not set view-model values directly. It sets length to 8 first, then start to 500. The order matters because the start maximum has to be high enough already. Then it focuses the inner TextBox and presses ArrowUp ten times. If the frame is 512, which the earlier test's 512 list items suggest, start should stop at 505. A further four presses on length should leave it at 8. That covers both directions of the coupling.